When an instant spell such as a fireball lands, its circle on the field disappears on the spot, cutting its particle burst off partway through. A one-shot field effect should be allowed to finish playing before it goes. Looping fields and fields without particles should still go as soon as the spell and every unit it touched no longer show them. Without this, instant spells look truncated and abrupt, even though their effect prefab already defines how long the burst should last.

In RadiusSpellVisualization, InitializeFieldEffect instantiates fieldEffectPrefab at the origin and scales it to the spell's radius. RemoveFieldEffectNow then calls Destroy on that instance right away, and DestroyIfNoEffectsRemain destroys the visualization's own gameObject right away once there is no field and affectedUnits is empty. For an instant spell the field is removed almost at once, so a non-looping ParticleSystem never gets to play through its main.duration.

I plan to note Time.time when the field is shown. At removal, if the field's root has a ParticleSystem whose main.loop is false, I work out when it will have played out: the shown time plus main.duration. Both the field and the visualization object then get a delayed Destroy of Mathf.Max(0, that time minus now). Destroy's built-in delay is simpler than a coroutine or a per-frame check. Because the played-out time stays at zero for looping or particle-less fields, the delay clamps to zero and those keep their immediate removal. A removal that comes after the burst has already finished is also immediate. Delaying the visualization object too keeps it alive as long as its circle, so they go together. Only a ParticleSystem on the field's root is checked; child systems are ignored, and it is probably worth confirming that the effect prefabs keep their system there.

The buff-end path through DestroyIfNoEffectsRemain reuses the same played-out time, so the last unit's removal cannot cut the field short either. A test should build a fireball whose field has a non-looping system. It should pin down that the field is still present just after the spell lands and is gone once the duration has passed, and that a buff's look still goes when its unit dies under it.